Two column filters in the technic list misbehave. The first data column after the check box gets no stored filter state when rows load. Reopening a filter after applying it loses track of blank entries, so rows with empty values drop out. Every column should filter the same way, and blanks should keep matching.

When rows load, the code rebuilds `originFilterLists` with every value checked. The loop starts at column index 2, but column 0 is the check box column and index 1 is already a data column with a filter button. That column never gets an entry keyed by its binding path. So filtering it probably fails or finds no stored list. I'll start the loop at 1, so every filterable column gets an entry, and keep the binding-path key that `OnFilterApplied` reads.

The second bug is in how a filter's state is saved back into `originFilterLists`. Each `FilterModel` is copied with `IsChecked` and `Content`, and `OriginContent` is dropped. For a blank entry, `Content` is probably display text, while `OriginContent` is the empty raw value that matching uses. After one save the blank entry no longer matches empty cells. I'll copy `OriginContent` instead. Whether `Content` is derived from `OriginContent` or needs copying as well still needs a look, so the list keeps its labels.

Tests should cover two cases. Filtering on column 1 right after a load should keep all rows. Rows with a blank value should survive after a filter is applied and then reopened.